Opening the editor for certain product types on a brand-new program leaves the Configure tab without its customer configuration screen, so users cannot set up those products. Every supported product type should show its configuration screen on the Configure tab when the editor opens on a new program. This matters because a missing screen blocks configuration entirely, and it should be guarded against regressions.

The editor, frmEditor, is built from a product type and fills the "tabConfigure" tab with a control derived from CustomerConfigurationBase. For some product types on a new program that control probably never gets created. The likely cause is that the screen selection in the editor, or its construction path, does not cover every member of UserMemory.ProductTypes, or fails before adding the control when no saved data exists yet. I need to check how the editor picks and constructs the configuration screen per product type and make sure each type, including the newer ones like DEC_Star_EVRALIX and MPT_35, maps to a screen that builds cleanly from defaults.

A test should pin down the behaviour across the whole product list rather than one type at a time. After MainFormTests.NewApp() gives a fresh program, I loop over the product types, open an editor in a Using block for each so it is disposed, locate "tabConfigure" with ProgramTests.Ctl, and assert that some CustomerConfigurationBase control sits in its Controls. Passing pt.ToString() as the message shows which product failed. I list the types explicitly rather than enumerating the enum, so that any values that are not real products stay out of the check.